In the load-curve dialog a cooling load curve (Kühllastgang) can be set to split coverage with its own EER, but the simulation ignores this. The curve still goes to the central chillers, and it is missing from the decentral list in the simulation configuration and from the decentral result table. It should behave like a split cooling demand row. The central chiller sequence should no longer carry it. Its split unit should cover it, with the electricity worked out from the EER. It should appear in configuration and results with source "Lastgang". The origin breakdown should still count it as load-curve cold.

Today `KuehllastgaengeAddieren` reads every project load curve that has a `Kaelte_Art` and adds its hourly values, times the factor, into the cooling series. The only split it makes is for process cold. Everything it adds flows into `reihe`, which is the demand the chillers must cover. A split setting stored on the load curve is never evaluated. The same gap exists on the configuration side. `KaeltebereichDezentral` only looks at `Kaeltedeckungszeilen`, the profile-based demand rows, so the decentral list, its sum and the "central" line all leave load curves out.

I want one split model for both kinds of input. `Kaeltesplit` already carries hourly cold and electricity from a checked `Kaeltedeckung`. It only needs to record where it comes from, so I give it a `Quelle` that defaults to profile. The profile factory can hand off to a shared builder that takes the checked deckung, the id, the name, the hourly profile and the climate data. In `KuehllastgaengeAddieren` I turn each row into a load-curve model via `Z_ProjektKaeltebedarfCtrl.LastgangAusZeile`, which needs the curve's name from a join on `Tab_Waermebedarf`. I then ask `Kaeltedeckung.AusLastgang`. If the deckung is split and its check passes, the curve stays out of the series and goes into the split list as a lastgang `Kaeltesplit`. A split curve whose check fails stays central, the same as profile rows. I could subtract split curves from the series afterwards instead, but that duplicates the EER logic and risks double counting. Building them in one place keeps profile and lastgang symmetric.

The origin breakdown is a subtlety. The "Lastgang" origin should still show all load-curve cold, because the building's demand has not changed; only its coverage has. So after `reihe` is formed, I add the cold of the lastgang-source splits back into the `lastgang` array and not into `reihe`. Total cooling demand remains the full sum, while the chiller demand drops. The call site has to pass `KaelteDezentral` and `klima` through, so the EER can follow outdoor temperature where the linear mode is used.

For the configuration, a new helper `Kuehllastgangzeilen` returns each curve's model, its load-curve form and its annual sum in MWh. It returns an empty list when the columns are missing. The decentral list then concatenates profile splits and lastgang splits, each flagged with `Profil` and labelled with the matching source resource. The overall total and the count for the central line must include the load curves, or the central line would come out wrong.

The result table `Tab_ErgebnisKaelteDezentral` should write "lastgang" as the source for these rows. The writer probably needs a look so that it takes `Quelle` from the split rather than hard-coding profile.

The test should use the existing cold row plus two curves. "Serverraum" has 10 hours of 2 kWh at factor 1.5, which gives 0.03 MWh. "Halle" has 10 hours of 1 kWh. I put Halle's hours far from Serverraum's so the rows do not collide. Before any change the chiller demand read by `KaeltebedarfLesen` is 43.84 MWh. I then set Serverraum to split with a fixed EER of 4 through the dialog's own inputs and fire its change callback. The chiller demand must fall to 43.81. The configuration must show exactly one decentral entry, a non-profile "Serverraum" at 0.03. After a run, generation plus unmet must equal 43.81. Decentral cold must be 0.03 and its electricity 0.03/4. Total demand must stay 43.84. The result table must hold a single "lastgang"/"Serverraum" row, and the LASTGANG origin must still report 0.04.